The shop and menu screens pass UI events to their controllers as hard-coded string literals, such as "BuyItem", "WatchVideo_AddCoins" and "UpdateCoins". The same text is typed again in every view that dispatches and every controller that subscribes or unsubscribes. If any copy is misspelled, the listener never fires and the compiler says nothing. We want every event name defined once, with all senders and receivers pointing at that single definition. A typo should then fail to build, and renaming an event should be safe.

At present the shop view calls Dispatch("BuyItem", …) once for each of its six bundle buttons. Items 0 and 1 each come in the 200, 500 and 800 price tiers. The "btnVideoCoins" handler calls Dispatch("WatchVideo_AddCoins", 500). On the other side, ShopCtrl and MenuCtrl register handlers with matching string literals and remove them again in Dispose. They also raise "UpdateCoins" through the UIDispatcher after a purchase or after the coin reward from a video. Nothing ties a string in a view to the same string in a controller, so any mismatch fails silently.

I'll route each name through one shared constant on ConstDefine, which the project probably already has for this kind of value, rather than using an enum. The dispatcher is typed DispatcherBase<UIDispatcher, object, string>, so its key is a string. String constants keep that signature and leave existing handlers as they are, while an enum would mean changing the dispatcher's generic type everywhere. The constants must hold exactly the current text, because other dispatch sites that still use literals have to keep matching during the transition.

This is more than one file's work. In the shop view, every BuyItem dispatch and the video-coins dispatch change. ShopCtrl and MenuCtrl need the change in their Add and Remove listener pairs and in their UpdateCoins dispatches. UIViewMenu needs it for OpenMap, OpenWeapon, OpenMiniGame, OpenBout, WatchVideo_PlayGame and WatchVideo_AddCoins. I still need to search the project for any remaining literal event names. A test should check that buying an item from the shop still reaches ShopCtrl.BuyItem with the right ItemArges, and that the video reward still fires AddCoins and then refreshes coins through UpdateCoins.